The HTML generator builds output paths and pulls template file names out of their paths by assuming Windows backslashes. On Linux or macOS the frameset, menu and per-DVD content pages end up with wrong names or in the wrong place. The output files should be written into the target folder correctly on any platform.

Right now the code splits frameSetFile and menuFile on a literal backslash to get the bare file name. It then joins that name onto targetPath with a hard-coded "\\". It does the same for each content page, using dvd.ID plus ".html". On a Unix system the split finds no backslash, so the last token is the whole input path. Gluing that onto targetPath with a backslash gives one odd file name instead of a file inside the target folder. I want to split on both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar, so forward-slash and native paths both reduce to the file name. I also want to build every output path with Path.Combine. Path.GetFileName would also work, but keeping the tokens approach changes the least. One edge case is that, on Unix, Path.Combine returns its second argument when that argument is rooted. That shouldn't happen here, since tokens are bare names and dvd.ID should be too.

The new tests write into temp folders made with Path.Combine. They should pin down that the target holds exactly the frameset copy, menu.html and one page per DVD, with the expected names. The frameset copy should be byte-identical to the template.